The radio-button handlers for choosing "charge on AC only" versus "charge on AC and DC" build their colours in brushes named `sb` and `sb2`. The name tells you nothing about the colour. Worse, `sb` is gray in one handler and dark in the other, so it is easy to apply the wrong colour when editing the UI. I'd like these brushes, and the one used when reading the saved setting, to be named after the colour they hold. The screen should look and behave exactly as it does now, and the code should be easier to read and change.

In `radioButtonAC_Checked`, `sb` is gray (160,160,160) and `sb2` is dark (70,70,70). The dark one colours `radioButtonAC`. The gray one colours `lb_StopChargeText` and the slider's `rect_ForeSlider` after the slider is disabled. In `radioButtonAC_Unchecked` the names swap meaning: `sb` is dark, applied to `lb_StopChargeText` and `radioButtonBoth`, and `sb2` is green (126,169,31), filling the slider after it is re-enabled. The same generic name meaning different colours in two neighbouring methods is the whole problem. Nothing is broken functionally, but the naming invites mistakes.

I'll rename each brush after its colour: `grayBrush`, `darkBrush` and `greenBrush`. "Dark" for 70,70,70 then means the same thing everywhere. I'll apply the same rename where the saved setting is read back after `m_wmi.GetUsbCharge`, since that code also builds a dark `sb` for the checked radio button.

I considered pulling these into shared static brushes or resources, since the dark colour repeats three times. That would change object lifetimes and sharing between controls, though, and I want this to be a pure rename with no behavioural risk. It can come later.

The ARGB values, the order of assignments, `UsbSlider.IsEnabled`, and the try/catch that logs and swallows restyling exceptions all stay exactly as they are.

There is no logic to test. The check is that both handlers still produce the same colours: after AC-only is checked, the AC label is dark and the stop-charge text and slider fill are gray. After it is unchecked, the text and Both label are dark and the slider fill is green. A compile confirms no leftover `sb` references remain.